ModelRegistry, ServiceRegistry and SignalRegistry each carry their own copy of the same locked lazy-create dictionary. A debug helper also reads SignalRegistry's private "signals" field by reflection, so renaming it breaks that helper with only a runtime warning. Unify the registries' storage and expose signals through a supported route.

Right now ModelRegistry holds a private static Dictionary<Type, object>. Get<T> locks it, looks up typeof(T), creates a new T on a miss and stores it, then casts and returns it. Reset locks the dictionary and clears it. ServiceRegistry and SignalRegistry repeat this code almost line for line, and SignalRegistry adds a locked Remove for UnBind. ReflectionDataGrabber depends on the name "signals" and takes the dictionary's lock itself. I want to move the dictionary and its lock into one internal InstancesByType class with Get, Remove, Snapshot and Clear. Then no caller has to touch the raw dictionary or its lock.

In ModelRegistry the behaviour should not change. Get<T> still builds exactly one instance per type under a lock, and Reset still empties the registry. The System and System.Collections.Generic usings are no longer needed. SignalRegistry gets an internal All() backed by Snapshot, so the grabber can iterate over a copy without locking. Tests should check that repeated Get<T> calls return the same instance, that Reset forces a new one, and that this still holds when Get is called concurrently.